When an item turns covered cells into mines or back into safe cells, the count of safe cells left to uncover is not updated. The board can then fail to register as cleared, or register too early. The count should always match the covered safe cells, so that clearing a board ends the round properly.

In TileScript.setBomb, a covered tile that changes mine state calls tileHandler.increaseCounter() or reduceCounter(), and it switches to the away-mine sprite when the tile is not owned. Nothing else is updated. tileHandler.tilesToUncover probably decides when a board is cleared, so adding a mine this way leaves the count one too high and the board never finishes. Removing a mine leaves it one too low. The fix is to do the opposite to tilesToUncover inside the same branch: decrement it when a mine is added and increment it when one is removed. The early return for uncovered tiles and the bomb != this.bomb check already skip no-op and revealed cases, so the count never drifts twice.

Callers that set bomb directly, such as the eightball, skip setBomb, so they need their own adjustment for covered safe cells. Tests should pin down the count. A received wall of three mines should lower tilesToUncover by 3. The eightball should drop it by the number of covered neighbours that hold neither a mine nor an item.